Calls to the shared manager singletons are written out in full as SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance and so on. This repeats the type name and makes simple lines, such as the ad-network switches and sound playback in AdManager, hard to read. The calls should use the shorter DataManager.Instance form across the project, and behaviour should not change.

Each manager derives from SingletonMonoBehaviour<T> with itself as T. So SingletonMonoBehaviour<DataManager>.Instance and DataManager.Instance name the same static member, reached through the derived class. Shortening the call site changes no lookup, lifetime or ordering. In AdManager the affected spots are ShowBanner, ShowSmartBanner and ShowInters, which switch on DataManager's ad_banner, ad_smartbanner and ad_inters strings. It also covers the "Skipped" and "Finished" cases of the movie result, which play SE_twinkle through SoundManager. The case strings and branches stay exactly as they are.

The one thing to confirm is that Instance is a public static on the generic base and that no manager declares its own member named Instance that would hide it. If one did, the short form would bind to something else. Since this is a mechanical rewrite, I am applying it across every script with the long form: CSVManager, FarmScript, FlowerAnimation, HeartScript, FollowObj, and probably others that reach WebViewManager, TextManager, TextMethod, UIManager and TouchManager. Doing it only here would leave the code inconsistent. There is no behaviour to test beyond compiling cleanly. A quick check that banners, interstitials and the reward sound still fire the same way is enough to show nothing was mistyped.